Deleting a deck from a cargo hold is broken. The wrong deck element is removed, and the records belonging to later decks stay at their old numbers, so they no longer line up with their shifted decks. After a deletion the remaining decks should keep their own data.

Right now the delete path clears the deck's name slot in the referred-object names record. Then it calls deckRecord.RemoveElements(index, 1). RemoveElements is 0-based, but index here is the 1-based deck number, so the deck after the intended one is dropped. Beyond that, each deck owns blocks of per-deck records numbered by deck: 36000+100n+i, 13000+100n+i (feeding holes) and 38000+100n+i, plus the single records 3101+n and 3201+n. None of these move when the later decks shift down, so deck n+1 ends up reading the stale data of the old deck n under index n.

I'll remove element index-1 and capture deckRecord.Size first as the deck count. Then for every later deck I shift its records down by one block (-100, or -1 for the 31xx/32xx ones). A small helper skips numbers that have no record, because not every slot is filled. Scanning i from 1 to 99 matches MAX_GIRDERS_PER_DECK. Going in ascending order matters: each target slot has already been vacated, either because it belonged to the deleted deck or because it was moved earlier in the loop. That only holds if the deleted deck's own blocks are cleared beforehand, and I still need to confirm that. The hatch-deletion code gets a matching feeding-hole shift. A test should delete a middle deck and check that the later decks keep their hatches, holes and per-deck values.